Renaming an issue folder to a name containing an apostrophe, such as "Bob's plans", does not keep the name as typed: quotes come out doubled. This happens both through the Rename Folder window and when editing the node in place. The stored name and the tree label should match exactly what the user entered.

In the Rename Folder window, the OK handler doubles single quotes before it passes the trimmed text to issuefolder.IsFolderExists. It doubles them again before storing FolderText, which the caller probably saves and shows on the node. The label-edit handler in the main form also doubles quotes before checking and saving. These look like leftovers from SQL string-building. If the data layer now binds these values as parameters, which still needs a look for IsFolderExists and the rename call, the escaping ends up stored literally as two apostrophes. It also makes the duplicate-name check compare against the wrong text.

The fix is to pass the raw trimmed text everywhere. I won't escape inside the data layer instead, because these values should go through it untouched. The new-folder path still escapes before AddIssueFolder, so I'll leave that call and its comment alone, but drop the comment's claim that the label-edit handler uses the same escaping. A test should rename through the context menu's Rename Folder and through BeforeLabelEdit/AfterLabelEdit. It should then check that IFL_DESCRIPTION holds the name with a single apostrophe, and that the node text does too.